Several bet panels write their odds texts and header coin amounts through the shared coin/odds helper. They call it under names it does not offer, such as WriteOdds, WriteCoin, gmd, SetNumUGUI and UpdataCash, plus a coin-amount conversion, ConverCoinData. Those panels cannot build or show their odds until this is fixed. Every one of those calls should show odds the same way the helper already does, with odds held in parts of 10000. Header coin amounts should match the grouping used by the bet slips and totals.

The helper already has HuanSuanOdds_CoinToString_shujuOdds(Text, int), which turns an odds value in parts of 10000 into a Text's string. The panels each reach for it under their own name, from WriteData and writeCoin through WriteCoinDataB and coinAndroidText to UpdataCash, all with the same (Text, int) shape. None of those names exist on the class, so the calls fail. One fix would be to rename every caller to the existing method, or to the WriteOddsData extension on Text that WelrovoUtils is getting. That touches many panel files for no change in behaviour. I prefer to add one-line static forwards with exactly the callers' names, so every path ends in the same conversion and the panels stay as they are. I still need to check that none of these names already exists on the class with a (Text, int) signature, because that would clash.

For the header amounts, the panels expect a ConverCoinData(long) that returns a string. I route it through the new long.D() extension, which calls WelrovoUtils.CountByDot. The slip items and Game3Combinations' totals now use CountByDot too, so headers, slips and totals will group digits the same way. A hand-rolled formatter here would drift from them.

A test should check that each forward writes the same text as the base method for a few odds values, such as 0, 10000 and an odd fraction. It should also check that ConverCoinData matches CountByDot for zero, a large amount and a negative amount.